The digital clock widget's chronometer misbehaves. After a resume, elapsed time is off. In chrono mode, hours are run through 12-hour clock rules, so a zero hour can show as 12. The LED rows are also positioned vertically using the horizontal margin. Elapsed time and layout should display correctly.

StartChronometer sets ChronoStartTime and ChronoIsRunning before it sets ChronoMode. I'll set the mode first, so the widget is already in chrono mode before the start time is recorded and the running flag goes on. ResumeChronometer only flips ChronoIsRunning back on and leaves the old ChronoStartTime in place. How elapsed time is accumulated across a stop still needs a look, but the start time should be reset to DateTime.Now on resume, like StartChronometer does. That way elapsed time picks up from the resume moment and does not count the paused interval.

In the hour-formatting block, the branch runs when ChronoMode is off or ChronoShowHours is set. Right now the modulo-12 step and the h == 0 → 12 step apply in chrono mode too, so a chronometer under an hour can read 12. I'm guarding both steps with !ChronoMode and the TwelveHour format. The 0→12 step also no longer runs in 24-hour clock mode, where midnight currently shows as 12.

In the layout code, y starts from (int)nMarginX when it should start from nMarginY.

Tests should cover: a chronometer with ChronoShowHours under an hour reads hour 0; 24-hour mode at midnight reads 0; cell rectangles start at the vertical margin.